Achievement calls throughout the game pass bare integers such as 17, 22, 7 or 31. Nobody can tell which achievement a call reports without looking up the table. Mistyping a number silently reports the wrong achievement. Every call site should name its achievement by a readable identifier so the code is self-documenting and easier to audit.

Right now the code passes raw integer IDs to the profile's achievement methods. In Fargo, the big-moon walk reports ReportAchievement(17). The stomp check on LVL_X_02 reports ReportAchievementScore(22, (byte)mStompCounter), but only when the counter is between 5 and 100 inclusive. The same pattern runs through the boss scenes, the shop, costumes, lumos poles, the minigame big scores and the volcano gates. Nothing ties 17 to "big moon" except memory. A plain integer also accepts any value, so a typo still compiles.

I'll give the achievements named entries in the SoManyMe namespace, probably as constants such as BIG_MOON and SCORE_STOMP. Every call site gets the matching name, which keeps the numeric IDs unchanged. Switching to an enum type would also need the profile method signatures to change, so that still needs a look. The logic around each call, including the stomp bounds and commit-only-on-true, stays exactly as it is. A test should check that each name maps to the same number the old literal used. That guarantees saved progress and platform reporting are unaffected.